The fight countdown in PanelFight can show "-0" at the very end. The final timer tick lands slightly past the total time, so the remaining time is a tiny negative number. The label should read "0" at the end and keep rounding the remaining seconds as it does now.

The tick callback sets the CountDown label to string.Format("{0:0}", totalTime - time). That rounds the remaining seconds, so 4.6 seconds left shows as 5. The last tick can arrive with time a little past totalTime. The difference is then a small negative float, and .NET formats it with "{0:0}" as "-0" rather than "0". That is what the player sees as the countdown finishes.

I will clamp the value at zero with Mathf.Max(0f, totalTime - time) before formatting and keep the format string the same. Nothing else in the display changes: positive values round as before, and anything at or below zero prints "0". I could instead pick a format or a rounding step that avoids the minus sign, but clamping is simpler and also covers any larger overshoot. I will update the comment to say the last tick reads 0. A test should open the fight panel, wait past the full countdown, and check that CountDown reads "0". Earlier in the countdown it should show a rounded value such as "3".